The pin markers drawn over the 3D view by the EZ Pin Overlay render plugin do not appear when a user starts picking a pin location. Navisworks only loads a render plugin when something asks for it, so the overlay never renders. Pins should show reliably once picking begins.

Today PinOverlayRenderPlugin is a RenderPlugin registered as "EZ Pin Overlay" with developer id "EZ". Nothing ever asks the host to load it. The picking code sets IsPicking and calls RequestOverlayRedraw, but a redraw cannot reach a plugin that was never loaded, so no dots or labels are drawn. That redraw also requests ViewRedrawRequests.Overlay, which probably does not cover render plugins, so I am switching it to OverlayRender.

I'll add a static EnsureLoaded on the plugin. It calls Application.Plugins.FindPlugin("EZ Pin Overlay.EZ"), casts the result to RenderPluginRecord, calls LoadPlugin, and caches success in a static flag so later calls cost nothing. I only set the flag when a record is found, so a failed lookup can be tried again. Exceptions go to ClashManager.LogError, because picking should carry on even when the overlay fails. The picking start calls EnsureLoaded just before RequestOverlayRedraw. A test should check that pins render on the first pick and that repeated picks load the plugin only once.